Refusing one item of an order currently marks every item of that order as refused, with the same reason. A refusal has to apply only to the item with the given EAN, and the order's other items have to stay as they are. Otherwise a partial refusal wrongly turns a whole order into a refused one.

RecusarItem in PedidoItemData runs an UPDATE on ksPedidoItemDortetec that sets recusado and motivoRecusa with the filter pedidoId = @pedidoId and nothing else. Every row of the order is hit. The current test creates an order with a single item, so it cannot notice. The fix is to also match on the item's EAN, adding ean = @Ean to the WHERE clause. The instance already carries Ean, so the parameter binds from the same object. Callers that build a PedidoItemData to refuse an item now have to set Ean. Any caller that sets only pedidoId would update nothing, and that still needs a look.

The test should set up an order with two items, 7891234567895 and 7891000100103, and refuse only the first. It should read both rows ordered by ean DESC so the refused one comes first. It then checks that this row has recusado true and the motivoRecusa "sem estoque", and that the other row still has a DBNull recusado.